Two crashes and misfires in the level menu need fixing. When a level has no drone, toggling between the player and drone views throws a null reference while deciding whether to show the drone button. Also, tapping an inventory slot whose item is not recognised can wrongly start the throw flow. The menu should hide the drone button when there is no drone and ignore unrecognised items.

In the view-switch code, the drone button's visibility is `!_open`, a positive value in inventory cell 4, and `DroneController.instance.enabled`. In a level with no drone, `DroneController.instance` is probably null. If the player holds something in cell 4, evaluation reaches `.enabled` and throws, so the rest of the UI toggling never runs. I add a null check on `instance` before reading `.enabled`. The short-circuit order then hides the button cleanly. I keep the condition inline rather than restructuring, since the other panels' SetActive calls after it stay the same.

In the slot click handler, `ItemClick` maps an item name to a code. Any code up to and including 6 goes to `ThrowOpen`, 7 to `Invisible`, and 8 to `UseFirstAidKit`. That upper-bound-only check means a zero or negative code also reaches `ThrowOpen`. An unknown name probably returns such a fallback. I add a lower bound of 1 so only 1 through 6 trigger throwing, and unrecognised items then do nothing. I leave the repeated `ItemClick` calls as they are. Tests should cover a drone-less level with cell 4 filled, and a slot whose item maps to a code below 1.